The Facebook profile picture size is hardcoded as 256 in three separate request paths. Those are the device player's picture, another user's picture, and another user's picture URL. Changing the avatar resolution means finding and editing each one. The requested size should live in one shared, configurable place so all avatar requests stay consistent.

Right now each of the three public calls builds its Graph query with a literal 256. One is the device player picture call that uses GetDevicePlayerProfilePictureQuery. The other two are GetProfilePicture and GetProfilePictureUrl, which both go through GetProfilePictureQuery. The comment above the device call also says pictures are requested at 256 pixels square. Nothing ties these three numbers together, so they can drift apart if someone tunes one and forgets the others. I'll route all three through a single setting in the existing Constants.FacebookSettings group, where other Facebook configuration probably already sits, instead of adding a private field in this class.

The constant has to be added to that settings class with the same value, 256, so behaviour doesn't change. The comment that mentions 256 should then point at the setting instead of the number, or it goes stale. Some other code may also assume 256, for example texture sizing or caching, so it needs a look. A test should check that all three query builders receive the configured size.